In the browse window presenters, the search and search-context handlers return the window to its normal state by repeating the same call at the end of the success path and in each catch block. If reporting an error fails partway, or someone edits one branch and forgets the others, the window can stay stuck in its busy state. The window should always return to normal exactly once when these handlers finish, whatever happens.

Right now both handlers run the mediator call through Task.Run, read .Result, publish the response (WindowDataResponse or SearchBarSetContext), and then publish WindowSetNormal. The AggregateException and general Exception handlers each publish UnhandledException and then WindowSetNormal again. So the reset appears three times per method. It works on the paths people thought about, but it breaks if the UnhandledException publish throws inside a catch, because the reset after it never runs. Keeping three copies in step is also fragile. The sibling presenter that awaits SearchMediator.SearchAsync and GetSearchScopeAsync has the same duplication, so I'm fixing both together.

I'll remove the three copies and publish WindowSetNormal once in a finally block. That covers success, both catch paths, and any throw from inside a catch. The order stays the same: the reset still comes after the response or error publish. I'm leaving the blocking .Result pattern and the exception unwrapping alone, since they are outside this fix. Tests should check that WindowSetNormal is published exactly once on success, on a faulted task, on a plain exception, and when publishing UnhandledException itself throws.